Escanor's Elegant Blow slam can deal fall damage to him when he lands from a height. The slam is his own attack, so it should never hurt him. Landing from this move should cost no health.

The state triggers the slam at the point where it sets the "skip" bool and the "trigger" animator trigger and posts Play_Escanor_ElegantBlow_Slam. There it builds a 12-radius effect. Nothing in this path protects the body from the ground impact, so a slam launched from a height probably runs the normal fall-damage calculation. The fix is to set CharacterBody.BodyFlags.IgnoreFallDamage on characterBody at the slam moment. It has to be cleared in the exit path next to the aimRequest disposal, so the immunity lasts only for this move.

I clear it with a bitwise AND-NOT instead of assigning the flags outright, so other body flags stay as they are. One edge case needs a look. If the body already had IgnoreFallDamage from somewhere else, clearing it on exit would strip it. A test should check that the slam landing deals no damage and that normal falls hurt again once the state ends.